The plot client builds its exception messages from several different string sources: a `Strings` class, an `SR` class, and `LocalizationRetriever` lookups keyed by type. The axis system, the data cursors and the plot code each use whichever source they grew up with. That makes translations hard to maintain, and it ties the code to helpers we want to retire.

All user-facing error texts in the plot area should come from the plot project's own resources. The same situations should still raise the same exception types with equivalent messages, and the code should still compile with no ambiguous names.

The axis system class in `ch.AlraBex.Lantaria.Client.AxisSystem` currently takes every exception message from `Strings`. This covers:
- the null `plotModel` guard in the constructor
- removing an axis that isn't registered
- adding a curve twice, or a curve whose dimensions use axes the system doesn't hold
- removing an unknown curve
- a missing or unparsable sub-area component type during XML loading
- unsupported dimensions in `CreateCurveDimension`
- an axis type that doesn't match the dimension in `SetDimensionAxis`
- axis items without an id or an axis id

The same need shows up elsewhere. The data cursors use `SR` and `LocalizationRetriever.GetString(..., typeof(SingleDataCursor2Indexes))`, and the plot code uses `Strings.Message_error_WrongAxisGroup`. The goal is one resource source: the plot project's `Properties.Resources`.

Inside the AxisSystem namespace, a bare `Properties.Resources` is risky. A sibling file in the same namespace currently writes a bare `Properties.Resources`, which suggests an unqualified `Properties` would probably bind to a different `Properties` namespace closer in the hierarchy. So I qualify every reference as `Plot.Properties.Resources.<Key>`. From `ch.AlraBex.Lantaria.Client.AxisSystem`, the name `Plot` resolves up to `ch.AlraBex.Lantaria.Client.Plot`.

I keep the strongly typed properties rather than `ResourceManager.GetString("KEY")` as the cursor code does. With typed properties, a missing key is a compile error instead of a null message at runtime. The resource file still has to carry entries with exactly the key names used here, such as `AxisSystem_RemoveAxis_Invalid_operation` and `XmlSerializer_AxisItem_Missing_AxisId`. I need to check that those entries exist and that the generated designer class exposes them.

The type references need the same care. `CurveDimensions.CurveStateDimension` appears twice: once when constructing a state dimension in `CreateCurveDimension`, and once as a pattern in the switch that clears a dimension's axis (setting `StateAxis` to null). That partial name depends on which `CurveDimensions` namespace the compiler finds first. I spell it out as `Plot.Axis_System.Dimensions.CurveDimensions.CurveStateDimension` so it binds unambiguously to the same type in both places.

I am not changing any behaviour:
- Conditions, exception types and control flow stay as they are.
- The invalid sub-area component type message still appends the offending string to the resource text.
- `Guid.Parse` and `Enum.Parse` on axis items still throw on malformed input.

The one thing that can differ is the wording itself, if the new resource entries aren't copied faithfully from the old ones. So the migration of the text needs a review alongside the code. Satellite resource files for other cultures need the same keys, or those cultures will probably fall back to the neutral text.

Once nothing references `Strings`, `SR` or `LocalizationRetriever` any more, the remaining callers elsewhere in the plot project need a look before any of them can be deleted.

Tests should pin the observable contract:
- Adding the same curve twice throws `InvalidOperationException` with a non-empty message equal to the resource value.
- Removing an unknown axis or curve throws `InvalidOperationException`.
- An unsupported series dimension yields `NotSupportedException`.
- A `SeriesDimensionState` produces a `CurveStateDimension` whose `StateAxis` is cleared when its axis is removed.
- XML input missing the sub-area component type, or an axis item's id or axis id, fails with `InvalidOperationException` carrying the expected text.
- A reflection-style test over the resource manager confirms every key used here resolves to a non-null string.